The action log widget's error path, which shows an exception's message in a small titled table with the error style, should keep working with the table class now used for plain HTML string tables. The action log pages, list, detail and search, must still compile and show that error box.

In ActionLogCommonX, when building the log fails, the code wraps the fault in an SDPException, creates a LanmeFen.UI.Table, sets body_cell_class to "class=error", sets Title to _("MSGID_7EA8ED"), and adds eh.getMessage() as a row. The sibling action log file is switching to LanmeFen.UI.HtmlStringTable through a using alias named Table. Probably the old Table no longer fits this simple titled string table. Here I write the full name, LanmeFen.UI.HtmlStringTable, not an alias, so it is clear in the one place it is used. I assume it still has body_cell_class, Title and AddRow; that still needs a look. I also add an alias, ActionLogLevel, for LanmeFen.Backend.LogLevel. The bare LogLevel name is probably ambiguous with some other type in the imported namespaces, so its uses in this file need checking.

A test should load the action log list and the detail page and check that they still render. If it is practical, it should also force the error path and check that the message shows under the MSGID_7EA8ED title in the error-styled cell.